The flash-update flow decides success and checksum results by comparing reply error codes with the bare numbers 0, 0x82 and 0x83. Readers cannot tell what these values mean without the protocol document. The checks should use the named flash-update error codes so the intent is clear and stays consistent with the protocol definitions.

Right now the update loop treats msg5 as successful when its ErrorCode equals 0. During the DSP program checksum step it casts msg6_2.ErrorCode to int and compares it with 0x82 for a matching checksum and 0x83 for a mismatch. Any other successful reply falls through and is asked again within the three tries. The numbers work, but they hide their meaning, and the cast suggests ErrorCode is already an enum. The FlashUpdateErrorCode enum under Communication.Message.FpgaUpdate names these values SUCCESS, DSP_PROGRAM_SUM_CHECK_OK and DSP_PROGRAM_SUM_CHECK_ERROR. I'll compare against those members directly and drop the int cast.

The fully qualified name keeps the using list unchanged, though it is verbose. The enum members must hold exactly 0, 0x82 and 0x83, which I still need to confirm in the enum definition. Otherwise behaviour changes quietly. A test should pin down that those three replies still lead to break, re-send with j++, and fall-through retry, as before.